When a user re-enters their yearly income in the self-insurance modal and it matches the automatically calculated income, the app should save no manual override (null). Today this reset depends on the previously stored values, not on what the user just entered. So a manual value can stick when it shouldn't, or be dropped when it shouldn't.

Inside the async save callback, newManualSum starts from resultData.ManualYearIncome. It is set to null only when data.Information.ManualYearIncome equals data.Information.AutoYearIncome. Those are the stored values from before the modal opened, so the check ignores what the user just typed. If the saved income differed from the auto one and the user now enters exactly the auto amount, we still persist it as a manual value. If the saved income already matched the auto one, we send null even when the user typed a different number, which throws away their input.

The fix is to compare newManualSum with resultData.AutoYearIncome, so both sides come from the modal's result. Comparing against data.Information.AutoYearIncome would also work if the automatic income can't change while the modal is open, but reading it from resultData keeps the comparison self-consistent. If both values are null they compare equal and null is saved, which is harmless. Tests should cover two cases: entering the auto amount sends null, and entering a different amount sends that amount, whatever the previously stored values were.